On the title and animation strips, a bar that starts in one slide and ends in a later one is drawn in the wrong place. Its start can sit in the wrong half of the slide, its end lands far from the second where the item actually stops, and each later slide is stepped only half a slide's width. Items that start in a slide's own time are also placed as if they started earlier. The bars should lie exactly over the seconds the item covers, so that what a user clicks and sees on the strip matches the timing they get in the show.

Each slide takes 160 px on the strip. The first 80 px cover its transition and the next 80 px cover its own time. slide.positiontimelineinseconds marks the slide's end, so the transition runs from pos − (transition + duration) to pos − duration, and the own time runs from there to pos. The painting loop walks the slides with startx and places each AnimationUnit2 by turning seconds into pixels inside the slide. Several of those conversions do not follow this layout.

In the branch where an item starts and ends inside one slide, the own-time case uses 80 * (t − (pos − trans − dur) + dur) / dur. That measures from the start of the transition and then adds a whole slide duration, so it lands 80 * trans / dur px past the right x. The correct value is 80 plus 80 * (t − (pos − dur)) / dur, and the end uses the same form. For items that begin in the transition and run past the slide, the guard stops at pos − trans, but the transition actually ends at pos − dur. The start offset is also measured from pos − trans, not from the transition's real start. I fix the guard and measure from pos − (trans + dur).

Next is how many seconds are still to place after the current slide. Right now the code turns the pixel offset back into seconds with trans * x / 80, or dur * x / 80 in the own-time branch. That loses precision and gives the seconds before the start, when what is needed is the seconds after it. In the own-time branch it is worse: `-= -iindur` adds to i_duration_in_seconds_owned instead of subtracting. Both branches should subtract pos − t, the seconds from the item's start to this slide's end. The own-time start offset also lacks the 80 px transition half. Both branches move startx on by 80, which is half a slide, so every later slide is drawn at the wrong x. The step has to be 160.

When a later slide closes a partial item, the leftover seconds first fill that slide's transition. So the end in its own time is 80 plus 80 * (owned − trans) / dur. The present formula scales the whole remainder over the own time as if there were no transition. I keep the current arithmetic style and the −1 open-end marker. Rewriting the loop around a single seconds-to-x helper would be cleaner, but the branches also carry b_partialized and xend_page_owned, and I would rather not disturb that state. Integer division still truncates, so pixel positions round down, and a test has to expect that.

The other strip's layout code has the same mistakes and needs the same fixes, so that titles and animations agree. The form that creates new items should probably also cut an item's duration to the seconds left in the show, and add nothing at or past the end. Otherwise an open −1 end is never closed and the bar runs on. That is worth checking where items are created.

A test should use three slides of 3 s transition and 3 s own time, where a step of 80 instead of 160 clearly shows. A right-click at x = 110 is second 4, and with a 4-second item the end is second 8. That is 2 s into the second slide's transition, so 160 + 80 * 2 / 3 = 213. The painted SteelBlue bar on both the title and animation strips should run from x 106 to 212, which is 107 pixels. A second test should check that a title near the end of the show is clipped to that end and that a click past the end adds nothing.